Entity subclasses are written in the older grid style: they read columns as mData(section, column), write them with SetValueToCell(section, column, value), and use colBaseMetaData as the section. BaseEntity offers none of this, so those subclasses fail to compile. They need to build and behave the same way against the record's single row.

BaseEntity already has a nested ColumnValues class. It wraps the entity, and its default Item property reads and writes by column name through mEntity.GetColumnValue and SetColumnValue. FieldValue also reads by name. The subclasses, though, pass a section index and a column that may not be typed as a String. Because a record here is one row, the section carries no meaning. I'll add a two-argument default Item overload to ColumnValues that ignores the section and converts the column with CStr. Then I'll add a protected mData property that returns a new ColumnValues over Me, a protected SetValueToCell that forwards to SetColumnValue, and colBaseMetaData set to 0.

I keep mData as a property rather than a field, so there is no cached state to go stale. A column passed as a non-string probably converts the way the callers expect, but I should check that. I also need to check whether any caller passes a section other than 0 and relies on it meaning something. A test should confirm that mData(colBaseMetaData, "X") returns the same value as FieldValue("X"), and that SetValueToCell changes what GetColumnValue returns.